Several list adapters have confusing local variable names. In the training attempt adapter, the label for correct answers is spelled `lblCorrectnAanswer`. Other adapters have similar slips. The names should read cleanly and match what each variable holds, so the adapters are easier to read and maintain. What the user sees should not change.

In this adapter's view-building code, the row fetches the TextView with id `tainingattempt_CorrectnAnswer`. It stores it in a local called `lblCorrectnAanswer` and sets its text to ": " plus `item.CorrectAnswer`. The stray letters make the name look like a different field and hurt readability. I'll rename the local to `lblCorrectAnswer`. I'm deliberately leaving the resource id as it is: it is probably also spelled that way in the layout XML and referenced elsewhere, so renaming it would mean touching layouts and regenerating resources. That risk isn't worth taking for a readability fix.

The same pass renames misleading names in the sibling adapters. ImageView locals called `lblImage` become `imgMessage` and `imgStatus`. `mydionasaur` becomes `bitmap`. `lblNoofQuestion` becomes `lblAttempt`, since it shows the attempt count. `options` becomes `option`, since it is a single item. All of these are local-scope renames, so behaviour shouldn't change. A compile plus a quick look at each list, checking that labels and images render as before, should be enough.